The E2E encryption test only shows that the encrypted field no longer contains the plaintext. It never shows that the field can be decrypted back to the right padded value. The request-sealing path in XmlGenerator has no test at all. The test also builds its own throwaway certificate with BouncyCastle, so nothing ties the client to the keys the bank server really holds. I want round-trip tests against the server-side crypto: an E2E field should decrypt to the expected padded digits, and a generated request should open to the exact CLIENTXML that was sent.

Right now GetEncryptE2EPadsOnlyWhenOn first checks the disabled and error paths. It then sets clsGlobal.strE2EServersingData to a certificate made by a local SelfSignedCert helper. That helper creates a 1024-bit RSA pair and signs an X509 certificate for CN=E2E using BouncyCastle. With that certificate in place, the test encrypts "1000" with length 13 and pad '0'. It checks the "^|BT|^CRYPTO=Y," prefix and the ",DEC_LEN=13,PW_LEN=13," marker, and asserts that "1000" is not in the output. That last check is weak. A field that was garbled, padded wrong, or encrypted under the wrong key would pass it just as well. Since the test discards the private key, it cannot check anything stronger.

What I need is a counterpart that holds the private keys and can open what the client produces. The project has BankServer.ServerCrypto, which is built from a CA directory. I will make one shared static instance rooted at Path.Combine(Host.Dir, "ServerCA") so both tests use the same key material. I should still confirm that the directory is present where Host.Dir points when the tests run. With that instance, the E2E test can take Server.E2ECertBase64 as the certificate. It can then assert that Server.OpenField(field) gives back exactly "0000000001000", which is "1000" left-padded with '0' to 13 characters. That checks the padding and the encryption together. It is much stronger than a "does not contain" check.

Once the test uses server-issued certificates, the self-signed generator is no longer needed, and neither are the seven BouncyCastle using directives. I considered keeping SelfSignedCert for a negative case. But it proves nothing the real server certificate does not, and keeping it would keep a crypto-library dependency in the tests only for building fixtures. The existing assertions on the prefix, the DEC_LEN/PW_LEN marker, the empty-input case and the exception message stay as they are. The test still resets clsGlobal.bApplyE2E to false at the end.

The second gap is XmlGenerator.Generator, which seals the whole request under the server certificate. I will load Server.ServerCertBase64 into XmlCert2.LoadCert, wrapped in PEM BEGIN/END lines, and assert that it returns 1. Then I set the globals that the COMMON block reads: userno, strJuminNo, and empty strSecChal1/strSecChal2. I build a D0010 account-list request with XmlFormat.get_D0010 and the S_RIBD0010 transaction id, and run it through Generator.

On the receiving side, the output is form-encoded in code page 949. So the test URL-decodes it with Encoding.GetEncoding(949) before passing it to Server.OpenRequest, which also returns the session key. The opened payload is itself a query string. I parse it with ParseQueryString in the same encoding and compare the CLIENTXML value against the full expected document. That document has the euc-kr declaration, the COMMON block with channel D3, the CIF and jumin numbers, the empty challenges, the Korean transaction name and the TRXID, and the INDIVIDUAL fields from get_D0010. On .NET Core, code page 949 may need the CodePagesEncodingProvider registered first. I will check whether the test host already does this.

Both tests write to static clsGlobal state. That state can collide with other tests in the same class, or with parallel test collections. The E2E test already restores bApplyE2E. The new test leaves userno and the challenge fields set, which is probably harmless, but I should check for tests that assume those are empty. What these tests pin down is the decrypted value, not just an absence: the exact padded field, and the byte-exact request XML after a full encode, seal, open and decode cycle.